When a bullet with attack type 1 hits several targets, the collected hit event goes out once per target. Each send carries every target resolved so far. Listeners therefore handle early targets several times. The event should go out once, after all targets are resolved, and carry the full set.

In the bullet-hit handling, cnEvent16 is filled with the NPC ID, the bullet ID and the bullet. For eAT == 1, the code then loops over structT96.iTargetCnt and writes each resolved transform into cnEvent16[3 + num43]. CnEvent.SendEvent(cnEvent16) is called inside that loop, so the event fires iTargetCnt times with a growing prefix of targets. The first target ends up processed iTargetCnt times, which is probably the source of repeated damage or effects. The fix is to move the send out of the loop body to just after it. That way the event fires exactly once with every slot filled.

I also update the comment above the branch so it no longer describes one send per target. The eAT == 2 path already sends once and stays as it is. One edge case is iTargetCnt of zero: the event now still fires once with no targets, where before nothing fired. Listeners probably cope with that, but it still needs a look. A test should check that a multi-target type-1 bullet produces exactly one event containing all the targets.